When a one-to-many choice is spoken by the player, the choice panel shows the player's default avatar instead of the look she just gave herself in the avatar editor. The panel should show the player as she currently looks, so her customisation carries through the story.

In the player-speaker branch of ChoiceExtendedOneToManyManager, the panel builds a player character, anchors it bottom-centre under characterPivot, and initialises it from saveStateSync.Data.GetDefaultAvatar(). So whatever the player changed in the editor, this panel falls back to the stock look. The fix is to initialise from GetCurrentAvatar() instead. Everything else stays as it is: the same SideAlignment.center, the same null argument, and the same appear-from-left animation. I assume GetCurrentAvatar returns the edited avatar once the editor applies its changes. I should check that, and check what it returns before any edit is made.

The test harness now builds the one-to-many prefab like the extended one. A chapter test can open the avatar editor, move from hair1 to the next hair, and apply the change. It should then assert that the panel's title reads "Where to now?" and that characterPivot shows hair2, not the default. It should also check that both choice buttons appear and that picking the second one continues in its branch ("You leave.").